After a sign-out, the previous main window is gone, but a later backup or navigation-settings save still calls into it and touches a disposed form. It should stop listening once it closes, so that only the live window reacts and nothing errors out.

The main form subscribes to two static events in its constructor. SettingsForm.NavigationSettingsSaved gets an anonymous async lambda that calls ApplyNavigationSettingsAsync. BackupService.InProgressChanged gets OnBackupInProgressChanged. Nothing ever unsubscribes either one. Static events keep their subscribers alive, and sign-out opens a new main window. So each old window stays reachable, and it still receives backup progress and settings saves after it has been disposed. The lambda is the harder case: an anonymous delegate cannot be removed unless I keep a reference to it.

I'll store the lambda in a local EventHandler and hook it through that variable. Then a Disposed handler can remove it and OnBackupInProgressChanged together. I'm using Disposed rather than FormClosed because the concern is a disposed form being reached, and Disposed covers disposal that doesn't go through a close. A test should show a main form, dispose it, then raise both events, and check that no ObjectDisposedException occurs and the handler doesn't run. The shared test UI helpers are being consolidated at the same time, which probably supports that kind of test.